Analytics dimensions for guild merchant purchases use the wrong keys. The guild shop or donate path is recorded as an event category, and gain versus delete is recorded as an event action. That makes these events hard to line up with the other item-flow events in the analytics backend. The purchase should report its path and its gain/delete direction under the same dimension keys the rest of the game is moving to.

In the buy-guild-merchant response handler, the dimension dictionary from GetDimensionDic gets the guild path, either GuildShop or GuildDonate depending on merchantType. That path goes under DimensionName.EventCategory. The dictionary is then copied so that the gained items carry EventAction "Gain" and the price item carries EventAction "Delete". Other handlers are being moved to a shared vocabulary: DimensionName.Path for the path and DimensionName.GainOrDelete for direction. So this file should use DimensionName.Path and DimensionName.GainOrDelete too. I leave the logic alone, including copying before the direction is added, so both sets share the path. The comment about the copy still refers to EventAction and the category, so I may need to update its wording.

One edge case is that Dictionary.Add throws on duplicate keys. If GetDimensionDic ever pre-populates Path or GainOrDelete, this would break, and that needs checking. A test should assert that both dictionaries carry the same Path value for each merchant type. It should also check that one has GainOrDelete "Gain" and the other "Delete", with no EventCategory or EventAction keys left.